The XML doc example for NullSafeSelectOrEmpty contains stray "BLOCKQUOTE:" and "BLOCKQUOTE;" marker lines. They show up in IntelliSense and generated documentation as if they were part of the sample code. The example should show only the usage code, without these leftover markers.

The `<example>` block on NullSafeSelectOrEmpty starts with a simple one-line call. A line reading "BLOCKQUOTE:" then opens the longer SqlParameter sample, and a line reading "BLOCKQUOTE;" closes it. Nothing in standard XML doc comments interprets these lines, so doc tooling and IntelliSense render them as literal text inside the sample. That makes the sample confusing and not copy-pasteable. The fix is to delete the two marker lines and keep everything between them, plus the blank separator line after the first usage, so the example reads as plain code.

I could wrap the longer sample in `<code>` instead, but that changes the rendering and goes beyond cleanup. The DoTransaction docs elsewhere carry the same kind of leftovers: a `#region BLOCKQUOTE` wrapper and ":SKIP:" prefixes. They should be cleaned the same way so all the examples stay consistent. Other doc comments in the project probably still need a search for similar markers. Only comments change, so there is no behaviour to test. A documentation build warning check is the most that applies.